The provider checks across the library use a different name for the same database backend in almost every file: OLE, Jet, MDB, OleDb, sqlite and SQLite for the Access database, and SQL, sqlserver, SqlServer and MicrosoftSQL for SQL Server. This makes the code hard to read. It is also unclear whether two checks mean the same backend, and it blocks settling the provider enumeration on one clear pair of names. Every provider comparison should name the backend as Access or SQLServer. Behaviour for either backend must not change.

In this file, the account class branches on `Provider` in several places. The Kontonummer uniqueness check counts across all of Konten for the Access database, but adds a `@Mandant` parameter for SQL Server. The list query appends the Mandant filter only under SQL Server. Reading balances pulls Vorjahressoll, Anfangssoll, Soll, Haben and the rest from the Konten row only for the Access case. The next customer number uses a text-to-number conversion before MAX for Access, and a Mandant parameter for SQL Server. New debtor rows get `Mandant` set only for SQL Server. The StandardDebitor lookup with Sachkontoart 14 and the StandardDebitor dictionary both add Mandant only for SQL Server. Today these checks use `enProvider.OLE` and `enProvider.SQL`.

The problem is naming, not logic. Other classes spell the same two backends as Jet, MDB, OleDb, sqlite, SQLite, sqlserver, SqlServer and MicrosoftSQL. The comments around them confirm what each one means. The Lieferanten and manuelle_Konten "sqlite" branches build tables with Access types such as Long and VarChar and no Mandant column. The "OLE" branch in the Kreditoren rate table is described as the Access schema. So every one of these names denotes either the Access file or SQL Server, and I settle on `Access` and `SQLServer` everywhere.

I could keep the old names as aliases on the enumeration so each file compiles unchanged. That would leave the confusion in place, and readers would still wonder whether `Jet` and `OLE` differ. A plain rename of every comparison to the two canonical members is mechanical and easy to review. It also lets the enumeration shrink to those two members, which probably happens alongside this work. I still need to check the enum definition itself and how `cConnection` assigns `Provider`, so that the value an Access connection gets really is the one I call `Access`.

For edge cases, many sites are if/else pairs that test only one member. Examples are the uniqueness check, the balance read, the Belegkreis query, and the Spaltenposition ALTER that chooses between LONG and int. If the enumeration ever had a third value, that value would fall into the else branch. Nothing in this rename changes which branch a given backend takes, as long as each old name maps to the right new one. The Lieferanten file is the case to watch, because its Access branch was labelled `sqlite`. I map it to `Access` because its DDL is Access-style, not because of its old label. The explicit exception in the year-end structure check still fires only under SQL Server.

Other files must change too. Every reference to the old member names has to go, or the build breaks once the enumeration loses them. That covers the cost-accounting classes, the suppliers, the exchange-rate table, the manual accounts and more. A full-solution search for `enProvider.` is the way to be sure none are missed. Comments that still say "OLE", "Jet" or "MDB" in places like this file's balance note could be reworded later. They do not affect behaviour.

A test should pin down that for an Access connection, the uniqueness query carries no `@Mandant` parameter. It should also confirm that the balance read comes from Konten and that the next-number query converts the text before MAX. For a SQL Server connection, the same calls should add `@Mandant`, and TableView should append the Mandant filter. New debtor rows should carry the current Mandant. A clean build of the whole solution is the first check, because it catches any leftover old name.